Several screens and services need appointment data that the business layer cannot give them yet. They need the full consultation detail of a patient across all of their consultations, oldest first. They need every appointment of a gym, with patient and professional names. They need a client's upcoming appointments that are still open. And they need a client's non-cancelled appointments at one branch, each marked attended or pending. The tables should keep stable column names even when no rows match, so grids and reports bind the same way whether a client has appointments or not.

Today the appointments class can return the consultation detail for a patient only one consultation at a time, through the existing consultarCitasDetalle overload that takes a consultation key. It has no method that returns a patient's whole history. It also has no method that lists tblCitas rows joined to the people involved. Callers that want these views have nothing to call, so I am adding them next to closeAppointment.

For the full consultation history I do not want to rewrite the detail query. I read the patient's consultation keys from tblConsulta for that gym, ordered by datFechaCita, and close that context. Then I call the keyed overload once per consultation and Merge each result into one table. The first call passes 0 as the key, so the table has the keyed overload's schema even when the patient has no consultations. I still need to check that the keyed overload builds its columns when 0 matches nothing. The keyed overload opens its own context, so nesting it inside mine would only hold a connection open for no reason.

The gym-wide list and the "still open" list return the same shape, so both go through one private helper that takes a prebuilt IQueryable of tblCitas. The helper left-joins gim_clientes and gim_empleados on the identification together with the gym. An identification on its own probably isn't unique across gyms, and an appointment whose client or employee row is missing should still appear, just with null names. Rows are ordered by date and then start hour. The result is materialised before it reaches LINQToDataTable.

Building the table from an anonymous list gives no columns when the list is empty, because there is nothing to infer them from. So when that happens I add the columns by hand with the same names and types. That way callers bind identically on empty results. The open list filters out cancelled and attended appointments and keeps only those where datFechaCita is on or after DateTime.Today. I expect that to keep today's appointments even if their hour has already passed, though that depends on datFechaCita holding only a date. In every new method the identification is trimmed and a null is treated as empty.

The branch listing has a fixed, hand-built schema. It has Estado, FechaCita as yyyy-MM-dd, HoraInicio as HH:mm, and IdCita, and the table is named "Cita". It filters by gym, branch and patient and leaves out cancelled appointments. Rows are ordered newest date first, with no ordering by hour. The rows are read with ToList and then formatted in memory, because the ToString formats and the ATENDIDA/PENDIENTE choice should not be pushed into the SQL. That choice depends only on bitAtendida.

Tests should pin down several things. Empty results must still carry every expected column. Appointments with no matching client or employee must come back with null names and must not be dropped. Cancelled and attended appointments, and appointments before today, must be excluded from the open list, while one dated today must be included. The branch filter and the Estado text need covering, as do the date and time formats. Identifications with surrounding spaces must match. The merged consultation history must come back oldest consultation first, and the keyed overload's own row order must be kept within each consultation.